Several comments in TaskEditViewModel point readers at specific line numbers, such as "line 229", "line 244", "line 257" and "line 730". Those numbers have drifted and no longer match the code they describe, so a reader following them ends up somewhere unrelated. The comments should name the code they mean, such as the save-time priority reading, the ReminderMinutes write, ApplyAssignees and HasDueTime's default time, so they stay correct as the file changes. Behaviour must not change.

Four comments in the view model cite absolute line numbers. The one in the constructor, next to _openedTitle, says the priority reading "at line 229" sees no title for a new task. But line 234 in the save path is already the reminder lookup, so the number is stale. The reminder comment sends the reader to "line 244" for where ReminderMinutes is left alone when the result is null. The assignee-tracking comment after the saveOk check says the counts were computed "at line 257". The TimeHour getter comment ties its 9:00 fallback to "the default time set at line 730", and that position is now far above the property at line 815. Any edit above these places moves them, so the numbers cannot be relied on.

I am replacing each number with a reference that survives edits. Fixing the numbers would only break again with the next insertion. The first becomes "the priority reading on save". The second keeps its meaning: ReminderMinutes is left as it was when no value is written. The third names ApplyAssignees as the place the counts are computed, before it replaces the task's list. That fits the comment's point that counting happens before the replacement. The fourth names HasDueTime as what sets the default time. That probably matches TimeFormat.DefaultHour, but I should check HasDueTime's setter to confirm it uses the same defaults.

Only comments change. There is no behaviour to test, but the build should still pass, and I should search the rest of the file for other "line N" references.